Stopping a measurement does not reliably stop it. When the serial port fails to open, a retry is scheduled after a fixed pause, and pressing stop during that pause does not prevent it, so the port can be opened again after the user has stopped. Starting a new session right after stopping can also lose the new session's reading view, because the old session's background cleanup clears whatever is current. One early exit also leaves the status not reset to Disconnected. Stop should be final, and a quick restart should work.

When opening the serial port fails, the code logs "Failed to open serial port!" and posts work to the dispatcher. That work waits SerialPortOpenDelay, resets the status silently and calls BeginReading again. Nothing links that wait to StopReading, so a stop during the 5 second pause is followed by a fresh attempt. I will give each retry its own CancellationTokenSource, store it in serialPortOpenDelayCts with Interlocked.Exchange, and cancel any source that was there before, so only one retry can be pending at a time. The delay takes the token, and a TaskCanceledException simply returns without retrying. StopReading then has to cancel the stored source through a small AbortSerialPortOpenDelay helper. I prefer this to having the retry re-check the status after the delay, because the status is reset silently right there and a new session could already have changed it.

StopReading clears ReadingVM inside Task.Run so the caller is not blocked by disposal. If BeginReading runs before that task does, the task nulls out the new session's instance. I will capture the instance being stopped and clear the property only if it is still the current one.

Separately, the early-return path that sets measurementOrder to null currently leaves Status as it was. I will set it to Disconnected there so a later BeginReading passes its Disconnected check. Tests should cover three cases: a stop during the retry pause makes no further open attempt; a stop followed at once by a start keeps the new ReadingVM; and after that early return the status reads Disconnected.